The loop that builds the limited-time package rows in the shop popup walks the package dictionary with a loop variable named `temp1`. The name says nothing about what it holds, which is a package identifier. Every lookup for price, name, deadline, discount, image URL and the row's object name goes through that variable, so the block is harder to read and review than it needs to be. I want the loop variable to name what it is. Nothing about how the shop looks or behaves should change: same rows, same prices, same labels, same images.

Today the block iterates over `DIC_JSON_PAKAGE_DB.Keys` with a variable called `temp1`. For each key it decides the price currency in a fixed order. It checks `buy_gem` first and sets `nameType` to 1, then `buy_gold` with 0, then `buy_heart` with 2. Then it instantiates `m_RowBase_event`, parents it under `m_shop_0_item_table`, names it `"Item_" + temp1`, and parses `date_limite` with the `"yyyy-MM-dd[HH]"` format. It fills the name, deadline, discount, icon and cost labels, starts `TextureLoad` with `img_url`, and records the row in `m_dic_Package`. Every one of those lookups indexes the dictionary with `temp1`.

Nothing here is broken. The need is readability. `temp1` reads like a leftover scratch variable, and with about a dozen `DIC_JSON_PAKAGE_DB[temp1][...]` expressions in a row, a reader has to scroll back to the `foreach` to learn that it is the package key. The key also ends up in the GameObject name, so it plainly acts as an identifier. I'll rename it `pid`, which is short enough to keep the long lookup lines readable and says "package id".

I thought about going further. I could pull `DIC_JSON_PAKAGE_DB[pid]` into a local entry variable, which would remove most of the repeated indexing. That is a bigger behavioural surface, though. The casts on each field (`(int)`, `(string)`) depend on the JSON type the dictionary holds, and `m_dic_Package.Add` stores that same entry object. Hoisting it should be equivalent, but I want this change to be a pure rename that can be reviewed at a glance. The duplicated assignment to `Label_상품이름` and the stray `; ;` after two statements are also tempting to clean up. I'm leaving them as they are so the rename stays mechanical.

The edge cases are about the rename being complete and not clashing. I need every `temp1` inside the loop body replaced, including the row name string, the deadline parse, the texture URL and the `m_dic_Package.Add` call. If I miss one, the code won't compile, so the compiler catches it. I also need to confirm that `pid` isn't already declared in the enclosing method or as a field whose shadowing would confuse a reader. That still needs a look across the rest of the method. The surrounding `try` and its handler stay untouched, as does the `else` branch after the price checks.

No other files should need changes. The variable is local to the loop, and the row names it produces (`"Item_" + key`) keep exactly the same value. So anything that later looks rows up by that name probably keeps working. I'll still search the project for `"Item_"` lookups to be sure nothing depends on the variable itself rather than the string.

For verification, the result to pin down is that the shop popup renders identically. I'd open the popup with a package DB that has entries priced in gem, gold and heart. Then I'd check that each row gets the expected `Item_<key>` name, the right icon type and cost, the discount percentage, the formatted deadline, and a loaded image. I'd also check that `m_dic_Package` maps each row to its package entry. Since this is a rename, a successful compile plus one visual check of the popup is the real assurance.